Vehicles whose sub-parts use non-consecutive AssemblyLayerId values, for example {0,0,2}, throw a null reference exception. The layer array then has a null entry, and every loop over the layers dereferences it. Such vehicles should initialise, show and hide their parts normally, with the empty layers simply ignored, because gaps in layer ids are allowed.

GetAssemblyArray builds one entry per layer index up to the highest AssemblyLayerId. A layer index that no sub-part uses is left null, and the doc comment already gives {0,0,2} as an example of that. Three loops in VehiclePartController read assembly[x].Parts without checking the entry. One is the loop near the top that walks sub-parts by j and i. Another is the foreach over subParts. The last is the loop that hides parts until CoInit reaches their layer. Each of them fails on the first gap.

I could make GetAssemblyArray compact the layers or fill gaps with empty assemblies. But the layer index probably carries meaning for the CoInit sequencing, so shifting indices could change timing. Putting an empty VehiclePartAssembly in place would also need its Parts initialised correctly. A null check with continue at the top of each loop is the smaller change, and it keeps the indices as they are. I'll also update the summary to say that null entries are skipped. Other places that index the assembly array, such as CoInit itself, still need a look. A test should build parts with ids {0,0,2} and confirm that init and hide run without an exception, and that layers 0 and 2 are handled.